The shared helper class SystemTools and the callback delegates that many panels rely on sit in the global namespace, alongside every other game type. The goal is to move that utility code into its own namespace, also called SystemTools, so it is grouped and kept apart from the rest of the game. Every caller must keep building and behave exactly as before. That covers the fish main panel's score display, its explosion effect and its countdown timers, and the same helpers used by the rank, gift and prop panels.

FishMainPanel calls static helpers on the SystemTools class in several places. TimeAni sets m_Main_Title_05 from GetScore. The initial fill shows GetScore minus the m_plusTime of the PoolSceneManager on GameCamera. AddEff wraps the object returned by GetEffectObject("effect_zha") in a GoWrapper. The visit countdown uses GetTimeString, and UpdataTime uses GetTimeTwoString. All of these refer to SystemTools as a bare type name.

Once a namespace named SystemTools exists, and the delegates VoidCallBack, Vector3CallBack and BoolCallBack live in it, a bare SystemTools in a file with no namespace resolves to the namespace, not the class. That happens because the class is probably moving into the namespace as well. So SystemTools.GetScore would fail to compile. The simplest fix is to qualify each call as SystemTools.SystemTools.X. I could add a using SystemTools directive instead, but the outer name would still bind to the namespace first, so that alone does not help. A using alias for the class name would clash with the namespace name. Renaming the class would touch far more code. Full qualification is wordy, but it is unambiguous and leaves the call sites easy to read.

The same edit is needed wherever the class is used. That includes NewRankPanel's several GetEffectObject calls and its GetScore, ItemFishPropExt2, ItemMapExt, and ItemFishUpExt. It also includes the WhatId switches in Gift3Panel, TryGiftPanel and GetPropPanel, and probably other files I still need to search for. Anything that uses the callback delegates by their bare names will need to import or qualify the namespace too. Nothing about behaviour should change. The effect names, the score arithmetic and the ":" separators all stay exactly as they are.

A compile of the whole project is the main check. Beyond that, a test should set up a fresh world and confirm that the score text and timer strings match what the helpers return. A decor-actor test such as the car moving back and forth is already planned under the new test harness, and it gives some runtime coverage of scene code.